The property-changed handler that builds the drop-down menu for MainMenuButton is hard to read. Its locals and parameters carry meaningless names: dpObj2 for the button, observableCollection for the menu entries, current for each entry, obj and arg in the click handler, and e2 for the caught exception. Anyone reviewing or debugging how the context menu is built has to decode these each time. I want the handler to read clearly, with names that say what each thing is. Its behaviour must stay exactly the same: the same menu, separators, placement and error logging.

The handler receives dpObj and returns early unless it is a MainMenuButton. It then attaches a freshly created ContextMenu before reading MenuItemsProperty. That order is why a null collection leaves the button with an empty menu. For each IMenuItem it creates a MenuItem whose Header, Icon, IsEnabled, Visibility and Tag come from the entry, with the "LetsMenuItem" style. When the entry has IsBeginGroup it puts a Separator in front of it. Finally it sets PlacementTarget and Placement to Bottom. Any exception is logged through LogHelper and swallowed.

The logic is fine. The problem is only the naming. dpObj2 is just the cast of dpObj and says nothing. observableCollection names the type, not the role. current, obj, arg and e2 are all generic. I plan to rename them to menuButton, menuItems, entry, sender/args and ex. Those names match what each value is and follow common WPF and .NET conventions. dpObj is the callback's parameter, and renaming it would widen the change, so I keep it. That matters less, because it is used only in the type check, the cast and the GetValue call.

I also considered a real restructure, such as using pattern matching for the cast, or checking for null before attaching the menu. That would change when an empty menu appears, and the existing comment describes that as the current behaviour. A pure rename keeps the change reviewable and carries no behavioural risk. The comments about separators, Tag lookup and placement still describe the code accurately after the rename.

There are a few edge cases to watch. The click delegate's parameter becomes sender. It must not shadow an outer name, and nothing else in the method uses that name. The lambda reads the entry back from Tag rather than capturing the loop variable, so renaming entry cannot change closure semantics. The catch variable ex is used only in the log call. The misspelled IsEnable and ExcuteItem come from the IMenuItem interface. Fixing them would touch other files, so I leave them alone.

Nothing outside this method should need changing, since all renamed identifiers are local. A test should still confirm the behaviour stays the same. Setting a collection with a begin-group entry should give a separator followed by that item. A null collection should leave an empty ContextMenu. Clicking an item should call ExcuteItem on its own entry. The menu should be placed at the bottom, with the button as its target.